When a specialised depository imports its data, the questionnaire comes back marked as a plain depository, because the chosen type is ignored. The import should keep the type the user picked (depository or specialised depository), so specialised-depository questionnaires are recorded as such.

Right now `Import(TypeRCB _type, DataSet _ds)` never reads `_type`. When the dataset has a "depo" table, it hard-codes `_Anketa.Type = TypeRCB.Depozitory`. The doc comment even says the argument is not read. So a specialised depository that imports its data ends up recorded as a plain depository. Elsewhere, a plain depository has its Specdep sections disabled, so that is probably how the mistake shows up to the user. The fix is to assign `_type` inside the same "depo" branch. I keep the condition as it is: without that table, the fresh questionnaire from `NewAnketa` still comes back unchanged, and only the comment needs rewording. I don't validate `_type` here. The callers probably pass only Depozitory or Specdep, but that still needs a look.

Another point: `Model` now contains a `License` class, and `System.ComponentModel` also has one, so the name becomes ambiguous in this file. An alias pointing to the model type settles it. Tests should check three things: an import with Specdep and a "depo" table yields Specdep, an import with Depozitory still yields Depozitory, and a dataset without "depo" keeps the type from `NewAnketa`.